The E-Gift plugin compares certificate status codes against bare integers 1 to 4 in several places, including the checkin switch, the redeem check and the certificate window. The meaning of each number is unclear from the code, and mistakes are easy to make. These checks should use named statuses instead, with no change in behaviour.

The checkin handler switches on certificate.CertificateInfo.Status. It throws a WaiterApiException with a message for each rejected case: 1 means the certificate was not found, 2 means it was already redeemed, and 3 means it has expired. Case 4 is the usable case that goes on to the Helper path. The same 4 appears as the "available" check after redemption, as the fallback for a null CertificateInfo in the WPF window, and as the condition that hides the OK button. Each of these relies on the reader knowing what 4 means.

I'm adding a CardStatus enum with NotFound, Redeemed, Expire and Available mapped to 1 through 4. I keep Status as an int and cast at each comparison. Changing the type of the DTO field would touch serialization and the Status dictionary lookup, and that needs a separate look. The enum values must stay exactly 1 to 4. A test should check that each status still produces the same exception text, and that status 4 still proceeds.